In the controllers, several local variables have misleading or cryptic names: a respondent lookup is called `filter`, and others are called `ans`, `RAER`, `rans`, `relatedquestion`, or start with an uppercase letter. This makes the code hard to read and review. They should get clear, conventional names, and behaviour must not change.

In this action the respondent is fetched with `_context.Respondents.FirstOrDefault(s => s.Id == respondentId)` and stored in a variable named `filter`. Nothing is filtered here. The variable holds a single respondent, whose `UserId` is compared with the current user's id to set `ViewBag.isPrivate`. A reader has to look back at the query to learn what `filter` is. I'm renaming it to `respondent`. The null-conditional `respondent?.UserId` stays, so a missing respondent still gives null, and that is compared with `modelUserId`. `modelUserId` is "" for an anonymous user, so the comparison's result is unchanged.

The same cleanup applies in the sibling controllers: `QuestionnaireData`, `relatedquestion`, `ans`, `RAER` and `rans` each get a name that says what they hold. This is a pure rename, and no query or condition changes. No new test is needed. The existing behaviour around `isPrivate` should still hold, and the project needs to compile cleanly.